Two first-person problems. When the club swings, it moves forward but stays upright, so the swing does not read as a blow and does not strike what the crosshair is on. The hands also sit wide apart. On the bridge level, a player riding a log upward loses the bridge controls partway up: the jump button should stay and attack and inventory should stay hidden for the whole ride, so he can jump off even when high. Both should behave the same whatever the player's height or aim.

Today the Hands object rests at (0, 1.7, 0.6) under the first-person player. Its ClipMotion only shifts it by Offset (0, -0.8, 1) while "club_hit_front" plays, so the club drops and moves forward but never tips over. ClipMotion is getting a Turn vector that is applied as a local rotation while the clip plays and cleared otherwise. I give the swing a 90° turn about x, so the upright club comes down to point ahead. I move the rest position to z 0 and push the swing offset to 1.5 forward, which keeps the struck point about as far out as before (1.6 then, 1.5 now). Turning the hands object rather than the individual hands keeps both hands and the bow string aligned with it. I bring the two hands in from ±0.3 to ±0.15 at the same time.

The bridge detector's trigger box is 2 tall and centred at 1, so it only reaches 2 up. A log can carry the player about 4 up, so he leaves the trigger, and BridgeDetector probably switches him back to normal controls in mid-ride. Making the box 7 tall, centred at 3.5, covers him at the log's peak and keeps the same floor. I keep the width and depth as they are, so nothing changes sideways.

The tests should check, while the player rides, that JumpButton is on screen and AttackButton and InventoryButton are not, and that a jump from the sinking log still lifts him. Combat tests that counted on the old club reach probably need to aim at the target's middle rather than look down by a fixed angle. Any test that relied on the earlier damage numbers needs another look.